The private field that holds the idle animation an enemy plays when it stops during patrol is named with "wonder" instead of "wander". This misspelling makes the code harder to read and harder to search. Fix the spelling so the name matches its patrol/wander meaning, with no change in behaviour.

The field _wonderStandAnimation is a private string in this behaviour class. OnStart sets it to null. getStopAnim returns it when it is non-null and otherwise picks a stop animation based on the character type, with a separate branch for Zombie. The comment in getStopAnim already says nothing shown here sets the field to anything else, so in practice the fallback path always runs. I am not changing that. This is only a spelling fix so the name reads as "wander", matching the patrol idea.

Because the field is private, renaming it touches only its declaration, the reset in OnStart, the null check and return in getStopAnim, and the comment that names it. I still want a project-wide search for "wonder" to catch stray spellings elsewhere, such as serialized names or reflection strings. If a search finds any, they should be handled separately. No test needs to change. A build confirming the class compiles, plus stop animations behaving the same as before, is enough.